Every scene the tests build gets a brand-new "SceneManager" object, put together by hand after the engine is wiped. On the phone this object is created once at program start and carried into every later scene, with the User and Korean-conversion components already on it. Test classes have to bolt those components on themselves, and nothing checks that state really carries from scene to scene. Scenes in tests should find the same persistent "SceneManager" the start created, fully equipped, with no request or reply left over from an earlier test.

Right now Game.Scene() calls Reset(), which calls EngineLoop.Reset() and clears the whole engine. On the first call, guarded by the static `booted` flag, it runs the start: the first scene through Selector(), then SceneManager_Android, recording the loaded levels in BootLevels. After that it resets again and builds a fresh object with SceneManagerObject(), adding each table component, the packet analyzer and the children "PacketSender", "UnityCom" and the rest. So the object the start made is thrown away, and every test runs against a copy that the start never touched. LoginTests clears the packet and socket lists before calling Game.Scene() and then adds CConvertKorean and User by hand.

The cause is that the reset wipes everything. The phone keeps "SceneManager" alive across level loads, so the tests should too. I'll replace the `booted` flag with a static `persistent` GameObject holding the boot object, and make Reset() pass it to EngineLoop.Reset so the engine keeps that object while clearing everything else. That overload lives in the engine loop and still needs adding and checking there: it has to keep the object's children and components as well as the object. I prefer this to rebuilding from SceneManagerObject() each time. A rebuild keeps diverging from what the start produces, and it forces every test class to patch in missing components. CConvertKorean belongs in SceneManagerObject's component list so the boot object carries it. User probably comes from SceneManager itself now that SceneManager sits on the persistent object, but I need to confirm that before removing the manual AddComponent<User>() from LoginTests.

With one object shared across tests, leftover state becomes the main risk. Game.Scene() should clear SharedObject2's m_SendPacketList and NetworkManager's m_SocketList and m_PacketList after the reset, so each test starts with no queued request or reply. LoginTests can then drop its own clearing. Component fields also persist. LobbyTests' DailyAttendRequestsTheAttendanceInfo depends on CharacterInfoEx.isDirectBuyShown being false, so it has to set that itself. Other tests may need similar care, and I should look at them as they fail. The first Reset() moves inside the boot branch, so the documents folder and screen settings are fresh before the start runs. The Reset() after the branch then gives each test its own folder while keeping the object. Because the check is `!persistent`, a destroyed object counts as missing under Unity's null rules, so the start would run again rather than hand back a dead object.

Scene() now returns `persistent` instead of a freshly built object, after one RunFrame. The documentation should say it is a new scene that keeps the persistent "SceneManager". Reset's summary should note the same exception.

Tests should check that two consecutive Scene() calls return the same object and that BootLevels is filled only once. They should check that User and CConvertKorean are present without a test adding them, and that the send, socket and packet lists are empty at the start of each scene even when an earlier test left entries. The existing lobby and login tests should keep passing under the shared object.